When the page in view starts a firmware upload, its job is handed to discovery. The page can then drop out of view, or the job's row can vanish from the job grid, before the upload finishes. The page and its job row should stay in view until the upload ends.

In the discovery branch, the handler looks up the incoming job's Id in deviceJobs. If it finds a stored job, it calls Clear on it and removes it, then registers the incoming job fresh. That is meant to replace a stale job that has the same ID. The main window shares the deviceJobs dictionary, though, so the stored entry can be the very job object that arrives in the message. In that case Clear wipes the job the page still depends on, probably including things like its grid reference. That would explain the page or its row leaving the view.

I keep the removal and re-registration so the job is still loaded fresh. I skip Clear only when the stored job is the same instance as msg.deviceJob. A different job with a matching ID is still cleared, as before. A test should start an upload from the page in view and check that both the page and its job's row stay in view until the status reads Finished.